In Level 1, the human voice lines can overlap or get lost when the player moves quickly. If trigger 1 is reached while line 1 is still playing, the next line and its speaker swap do not wait for it. If trigger 2 comes while line 2 is playing, line 3 can start over it or never play at all. Each line should wait for the previous one to finish.

Separately, the elevator arm turns to the wrong pose whenever its parent is rotated. It should settle at its intended pose relative to its mount.

Right now trigger 1 acts as soon as `triggers[1].activated && dbAnimStep == 1` holds. It swaps `humanSource` to the next chamber's speaker and moves the story on, whether or not line 1 has started. I want it to also require `humanVoiceStep == 1`. That step is only reached once the chase has ended and line 1 is under way, so entering trigger 1 early just stays pending until then. I prefer that to a separate flag because the voice step already records this state.

The "ChaseDrone 003" branch always overwrites `humanDiagTimer` with `Time.time + 0.5f`. `playDialogue` waits until Time.time passes that value. So when line 2 is still running, its end time is replaced and line 3 starts half a second later, on top of it. I'll only set the half-second delay when the timer has already passed, so a line still playing keeps its own end. The call to `playDialogue(3)` is also gated on `dbAnimStep == 3`. Once the drone moves to its next animation, the request stops and line 3 can be skipped. Relaxing it to `>= 3` keeps asking. I still need to check that `playDialogue(3)` does nothing once that line has already played, since it will now be called every frame.

For the arm, the lerp reads and writes world `rotation` against `elevatorArm[1]`, which the comment calls only a stored rotation. Where that value is captured still needs a look. Switching to `localRotation` makes the target relative to the mount. Tests should give line 1 and line 2 real lengths and check that each step waits for the previous line. They should also parent the arm under a rotated mount and check that its local up vector converges.